The hot-mode test that looks up source users on a target Unity Connection server by alias doesn't belong in this test class. It logs into a real database at localhost with fixed administrator credentials and sets global state. It should no longer run as part of this fixture, so the suite stays self-contained.

HotModeFindsSourceUsersOnTheTargetByAlias builds a Calranex ConnectionServer, calls LoginDatabase against localhost with hard-coded administrator credentials, and assigns GlobalItems.TargetConnectionServer. It then asserts on CxnHotMode.GetGlobalObjectIdForUserInHotMode and IsLocalUserReplicatedToTargetConnectionServer, and clears the global in a finally block. Unlike the other tests here, which query the opened Sample and the Reported output, it depends on a live server being reachable. It also mutates shared static state that other tests might observe. The simplest fix is to delete the test entirely rather than skip it or mock the login, since the class has no seam for a fake server.

The neighbouring tests and their assertions stay as they are. Hot-mode alias lookup loses coverage here. Whether it is tested somewhere else, for example in a test that sets up a target through Sample, still needs a look before I rely on that. Nothing else in this file references the removed test, so no helpers need to change.